When the REST address lookup fails for a context, such as a user on an unknown site, that context is still recorded as current. The next call then takes the lookup as done and hands back the previous context's URIs. A failed lookup should be tried again on the next call and keep reporting the failure.

Right now `RefreshUri` assigns `RestUriEnvironment.context = context` before it loads the logged authority and requests the URL infos. That order is deliberate, as its comment says. If the request fails, the context is already marked current, and the fields such as `_kleosServerDownload` and `_officeAddinBffUrl` still hold the old context's values. `RestBaseUri` probably compares the incoming context with the stored one to decide whether to refresh. So a second call for the same failing context would skip the refresh and return stale URIs.

The fix is to move the assignment into the success branch, after the URL infos are stored. I considered resetting the context in the failure path instead, but then every exit path would need a reset, and an exception thrown partway through would still skip it. Assigning only on success covers all of those cases at once. The test signs in, then calls `RestBaseUri` twice with a `WkContext` for "nowhere.it". Both calls must throw `InvalidConfigurationExcepiton`, which proves the second call performs the lookup again rather than treating it as done.